The parameter of Integer's compareTo(ObjectJava) is named p0. That name tells a reader nothing, and the same name shows up in the ClassCastException path. I want a descriptive name that matches the clearer parameter naming used elsewhere in the java.lang and java.util shims. Behaviour must not change.

Today compareTo(ObjectJava p0) handles three cases. A Short argument is delegated to the compareTo(Short) overload. An Integer argument is compared through intValue() against internalInt. Anything else throws ClassCastException, with the argument's getClass() in the message. All three work as they should. The only problem is that p0 is an opaque name. Date's constructor, compareTo overloads and equals are getting descriptive names in the same sweep, so I'll call this one "other" to match Date's comparison methods.

This is a rename only. The type checks, the casts and the message text stay exactly as they are. Because C# callers could pass the argument by name, I should probably grep for any p0: named arguments. The compareTo(Short) overload keeps its existing val parameter. Existing tests should be enough: they cover comparing against a Short, an Integer, and an incompatible type that throws ClassCastException.